Before muxing, the Mux tab works out for itself whether MuxAsync will re-encode the audio to AAC or copy it. It then passes that guess into the rotation check. This copies muxing rules into the view model, where they can drift out of step, and the comment describing it is misleading. The rotation decision should rest on the audio file's real codec, with no duplicated logic.

Today the tab probes both inputs and reads the output extension. It sets a `reencodes` flag when the output is .mp4, or when it is `FFmpegService.RotationSafeExtension` and `CanCopyAudioToMov` rejects the codec. It then hands either "aac" or the probed codec to `ResolveRotationOutput`. That flag copies MuxAsync's own audio-handling rules into the view model. As I read it, the codec probably only matters to `ResolveRotationOutput` for .mkv/.webm outputs, where MuxAsync copies the audio file's own codec. For those extensions the flag is false anyway, so the probed codec goes through unchanged. For .mp4 and the rotation-safe extension, the "aac" substitution probably never affects the result.

I still need to confirm in `ResolveRotationOutput` that the codec really is ignored outside .mkv/.webm. Then I can pass `audioCodec` straight through, drop the extension and flag computation, and rewrite the comment so it states when the codec counts. A test should pin down the redirect outcome for a rotated video in each output container, .mp4, .mov, .mkv and .webm, with AAC and non-AAC audio. It should show the same resolved path as before.